The test for opening a visit from the main menu only checks that the visit form comes up on the selected member with the logged-in pastor filled in as visitor. It never saves anything. So a broken save path from the menu would go unnoticed. The test should show that a visit actually gets recorded for the selected member, with the logged-in pastor as visitor.

Right now the test adds members 97301 and 97302, opens the visit form through the "개인신상" → "심방" menu, and asserts that txtID holds "97301" and txtP1 holds "심방목사". Then it closes the form. That proves the prefill and nothing more. The real risk is that the form's stored visitor fields, presumably P1ID and P1, differ from what is displayed, or that saving from this entry point fails. So I'll carry the flow through: type a memo into memoCONT, invoke btnVisitNew_Click through the existing Call helper, and check with NoErrors that no error boxes appeared.

To pin the result down I'll query V for ID 97301 with DELETE_FLAG = 'S'. I'll assert that CONCAT(P1ID, ' ', P1) equals "97302 심방목사", which checks both the visitor's id and name together. Leftover rows from earlier runs could make that query ambiguous or give a false pass. So before opening anything I'll clear V of rows for 97301. The test name should change to say that a visit is saved, not just that the form opens.